When a shooting round ends, the game decides whether the player set a new personal best by comparing against their best goalie score, not their best shooting score. This produces wrong "new best" decisions. The previous best should come from the shooting record, which is where new bests are saved.

At the end of a shooting round, the flow manager takes the team score and compares it with prevScore. It then treats the result as a new best if it is higher, or if prevScore is -1, meaning nothing is recorded yet. The trouble is that prevScore is read from client__bestGoalieScore, while the comment says new bests go through SetBestShootingScore. So the read and the write use different fields. A good goalie record can hide real shooting bests, and a player with a goalie record but no shooting record never gets the -1 case.

The fix is to read client__bestShootingScore instead and drop the comment that describes the mismatch. Swapping which setter is called would be wrong, because that would overwrite the goalie best. I still need to check in the profile data that client__bestShootingScore exists, starts at -1, and is the field SetBestShootingScore actually writes. A test should cover three cases. A fresh profile with -1 counts as a new best. A lower shooting score does not, even when the goalie best is lower. A higher shooting score does, even when the goalie best is higher.